The Clearances Cards screen still validates its fields with the old rule names, Empty and Con, while the rest of the reference screens are moving to one consolidated set of validation rules. The clearance number and name fields, the detail number and name fields, and the instalment number, payment and voucher fields should use the consolidated rules. That way this screen checks input the same way the other reference forms do.

Right now MyValidation attaches one CustomValidation to several fields. Clearance number and Arabic name (txtClrNum, txtClrNameA) and the sp1 detail number and name use ValidationType.Empty. The sp2 instalment fields (sp2txtClrPayNum, sp2txtClrPayPayment, sp2txtVchrNum) use ValidationType.Con. The comment above them says the same thing. Other reference screens are being moved from assorted older rules (Number, Text, Required, AName, ItemCode and others) to a small shared set: NotNullOnSave, Numeric, and combinations such as Integer_NotNullOnSave. So this form has to follow. I map the "must not be empty" fields to NotNullOnSave and the instalment fields to Numeric. That matches how ItemsColors and AdditionalAmount treat their numeric inputs. I keep the one shared CustomValidation instance. I also leave the date-picker CustomValidationRENVAREX delegates as they are, since they carry screen-specific logic.

I'm not certain Con meant plain numeric and not "numeric and required". If the payment fields must also be non-empty on save, Numeric_NotNullOnSave could be the better fit, and that needs checking against the save logic. The comment naming Con and Empty goes stale once the rules change and should be updated. A test should pin down two things. Saving with an empty clearance number or name is rejected. Non-numeric text in the payment, instalment-number and voucher fields is flagged.